This CAN channel driver has several problems under real use. An application that exits without disposing the channel hangs, because the reader threads keep the process alive. Subscribers to the hardware status event are not told when initialization finishes, so their UI shows a stale state. Frame buffering can corrupt or lose frames when sends and receives happen at once. Busload readings become nonsense on fast, busy buses. The driver should let the process exit cleanly and report status after initializing. It should also buffer frames reliably from both directions and report correct busload at high baud rates.

At the moment, initialization starts the message reader and error reader threads as ordinary foreground threads. If the host never calls Dispose, terminateEvent is never set, and those loops keep the process running after the main thread ends. I want both threads marked as background threads so they never hold the process open. Dispose and terminateEvent stay the normal way to stop them. The end of initialization sets Initialized to true but raises nothing. Anyone watching HardwareStatusChanged probably checks Initialized or similar state, so I raise the event right after Initialized becomes true. That way a handler that reads the state sees the initialized channel.

canFrameBuffer gets frames from two places: the send path, which marks frames Tx, and the receive path on the message reader thread. These run on different threads, and a plain list Add is not thread-safe, so concurrent adds can corrupt the list. I lock on the buffer itself around each Add rather than adding a separate lock object. Any other code that reads, copies or clears canFrameBuffer needs to take the same lock, and I still need to check those places.

For busload, the product (receivedBits + transmittedBits) * 10000 is probably computed in 32-bit unsigned arithmetic. With the sum above roughly 429 000 bits per half-second window, the product wraps. That is reachable at high baud rates under heavy traffic. I widen the sum to ulong before multiplying, then narrow the result back to uint. The result is in hundredths of a percent, so it fits easily. Tests should check the busload value on a saturated high-speed bus and that the status event fires once after a successful initialization.